VerifyPluginDiscovery returns a discovery result for a node, but the caller never gets the error text that discovery produces. When discovery fails for a node, the caller sees only the return code and cannot show or log the node's error message. The message should reach the caller.

VerifyPluginDiscovery takes pStrErrorMessage as a plain string parameter. It loads the plugin, calls GetDataRW on the CStep, and then passes its own local copy of that parameter by ref into GetDiscoveryResult. Whatever GetDiscoveryResult writes lands in that copy and is lost when the method returns. The comment already in the code says the same. The fix is to make the parameter ref, so the existing ref pass-through to GetDiscoveryResult fills the caller's variable. That also makes the comment stale, so I'll drop it. An out parameter is possible too, but ref matches how GetDiscoveryResult already takes it and lets callers pass null.

Changing to ref breaks every existing caller at compile time, so each call site probably needs `ref` and an assignable variable. A test should rediscover a node that has no data, such as PNODE9, and call VerifyPluginDiscovery with a null message. It should check that the return value is 1 and that the message becomes "no data for host 'PNODE9'". Afterwards it should remove the added Discover row so other tests are unaffected.